The image-retrieval wrappers CBM_MorphoGetRawImage and CBM_MorphoGetBMPImage, and the native declarations they call, name their byte-buffer parameter strPath. That suggests a file path, but the buffer actually receives image data. The parameter should be named for what it holds, so callers are not misled.

Right now CBM_MorphoGetRawImage and CBM_MorphoGetBMPImage take a byte[] named strPath and pass it straight to NativeMethod.MorphoGetRawImage and NativeMethod.MorphoGetBMPImage. Those extern declarations use the same name. The doc comment even has to say "despite the name strPath" to explain that the native side writes into this buffer. The name is simply wrong, and the comment is there only to work around it. I'll rename the parameter to pImage in both wrappers and in both DllImport declarations, and reword the summary so it describes the buffer directly instead of apologising for the name.

This is a pure rename. Types, the ref int dwThumbLen, the MarshalAs attributes, entry points and calling conventions all stay as they are, so marshalling and the native ABI are unaffected. Positional callers need no change. Any C# caller that uses the named argument strPath: will stop compiling, so I still need to search the project for named-argument uses. A test here would only confirm that both calls still compile and return their results as before.